In the nozzle pressure-drop code, several local names don't match what they hold, and that makes the formulas hard to check against the reference tables and equations. In the outlet loss routine, the friction coefficient is stored in a variable with a generic name, even though the comment calls it lambda. In the laminar contraction lookup, the table of area ratios is named as if it held radius ratios. The turbulent contraction fit takes its area ratio under a radius-ratio name. Please rename these so the code reads like the documented formulas. Behaviour must not change.

In GetDpNozOUT the loss coefficient is computed as CC = 1 − SRatio² + f1·KC. The comment directly above states the formula as "1 - SRatio^2 + lambda*KC", and the value stored in f1 comes from GetLambda(RRatio). So f1 is the lambda term under a name that means nothing. Further down, the laminar branch builds an array of breakpoints {0, 0.3, 0.6, 0.8, 0.9, 0.95}, calls it RRValues, and hands it to Utilities.FindComponent together with SRatio. The lookup key is an area ratio, so the array holds SRatio breakpoints, not RRatio ones. TurbContrFactor has the same mismatch. Its parameter is named RR, and both the polynomial comment and the code use RR, but the function works on the area-ratio side of the correlation. Its caller probably passes SRatio, which I'll check when I look at it.

The cause is only naming. Both RRatio and SRatio exist in this file, so using RR for an area-ratio quantity invites someone to pass the wrong ratio later. The fix is to rename f1 to lambda, RRValues to SRValues, and the RR parameter to SRatio, everywhere each one is used. I'm keeping the polynomial comment in sync so it still matches the expression underneath it. I'm not going to restructure the lookup tables or pull the polynomial out into a helper. That would widen the change beyond a pure rename and make it harder to review for behavioural equivalence.

All three are locals or parameters of private methods, so no outside caller can break. A parameter named SRatio inside TurbContrFactor could shadow a field of the same name if the class has one. That still needs a look, but shadowing would not change results, because the body only reads the parameter. The EXTREME initial values, the lngErr early returns, the 0.0001 floor on TurbContrFactor, and the FindComponent switch on index all stay exactly as they are.

A test only needs to confirm that nothing numeric moved. It should compare GetDpNozOUT outputs for a few SRatio/RRatio/velocity combinations before and after, including laminar Reynolds numbers that go through the SRValues lookup. It should also include an SRatio where TurbContrFactor falls below 0.0001, so the clamping path is exercised.